In the level-start dialog, the local variable that holds the result of `mapLocation.GetNextLevelBasePrice()` is called `floorIndex`, but it is a base price, not a floor index. Readers will misread how the energy and fullness costs are computed. Rename it to say what it holds, without changing behaviour.

Right now `DialogM3LevelStart` stores `mapLocation.GetNextLevelBasePrice()` in a variable named `floorIndex`. It then passes that value to `CharacterParams.GetStartLevelEnergyPrice` and `GetStartLevelFullnessPrice` to get `priceEnergy` and `priceFullness`. The fullness price fills `m_priceFood` and chooses its colour: red when `priceFullness >= (int)GamePlayer.Instance.Fullness`. The name suggests a position on the map rather than a price, and that invites mistakes when someone changes the pricing. I'm renaming it to `basePrice`, which matches the getter it comes from and the parameter meaning in the price methods. Restructuring the pricing would go beyond a naming fix.

This is part of a wider naming cleanup. In `MapLocation` the start-price check has swapped-looking names: `priceForStart` holds the energy price and `priceForStartEnergy` holds the fullness price. I'll give those correct names too, and the comparisons there keep the same logic. The other renames (`dt` to `dialogBuyGift`, `FindTopSiblingIndex` to `FindTopActor`) go in alongside. Nothing changes at runtime, so the test is simply that the project compiles and the dialog shows the same prices and colours as before.